The debug control that lists stack-referencable instances never tears itself down. Each time it is loaded, it subscribes again to the listener's ItemAdded and ItemRemoved events and starts one more 500 ms refresh timer, and none of these are ever removed. Reloading the control, for example after switching tabs, therefore stacks up handlers and timers, which means duplicate updates, wasted work and a control that stays alive after it leaves the screen. Each load should leave exactly one subscription and one running timer, and unloading should stop both.

Right now OnLoaded adds OnInstancesItemAdded and OnInstancesItemRemoved to StackReferencableInstancesListener.Instances, calls UpdateAllInstances, and then creates a new DispatcherTimer at 500 ms that it starts and stores in m_refDispatcherTimer. The constructor's comment already admits that nothing undoes this. After a second Loaded, the old timer keeps ticking with no reference held to it by the control. The static Instances collection probably also keeps the control reachable through its handlers, so the control never becomes collectable.

I want a matching Unloaded handler that detaches both event handlers and stops the timer. I also want OnLoaded to be idempotent on its own, because WPF can raise Loaded more than once without an Unloaded in between. So OnLoaded first removes the handlers and then adds them. Removing a handler that isn't attached is harmless, so the first load is not affected. It also stops any existing timer before replacing it. I could keep a single timer and just restart it, but stopping and recreating keeps the change small. The old timer still holds a Tick handler, but once stopped the dispatcher no longer holds it, so it can be collected. A test should load and unload the control several times, then check that the collection's events reach the control only once per load, that after Unloaded they don't reach it at all, and that only one timer is ticking.